On the HD scheme the camera is only 600 wide, which is too narrow for the road: its last lane is centred around 740, so the outer lanes fall off screen. The HD scheme's native resolution should hold the whole road, and the menu test should confirm the native width for each scheme.

Today MainCamera gives tk2dCamera a native resolution of 600x1024 for HD and 480x854 otherwise. The main menu's width and height, and the splash background sprite, use the same 600x1024. With the last lane centred at 740, a 600-wide view cuts off the right side of the road. I'm moving HD to 800x1280 in all three places so the menu, the splash and the race share one frame. The ML scheme stays at 480x854.

The menu test already runs both schemes through the splash. I'll give each InlineData an expected native width, 800 for main_menu_HD and 480 for main_menu_ML, and assert that the output contains "NATIVE_RESOLUTION_X -> " followed by that width. That pins the camera width for each scheme, not just the scene name. A wider view changes where cars sit and when they hit the hero, so the race and losing tests probably need new waits, distances and expected counts.